ThemeWallPool, and the Road class alongside it, reach the AndrewBox framework types through an alias called JalveTia. The alias name has nothing to do with the library it points at, so anyone reading or searching the code has to work out what it refers to. The wanted outcome is that these classes refer to the AndrewBox types directly, with behaviour unchanged.

ThemeWallPool declares the alias JalveTia for the AndrewBox namespace. It uses that alias for its base class, JalveTia.Comp.BaseBehavior, and for the two lookups of JalveTia.Comp.Singletons.Get<Pool_Comp>(this._name), one in the startRoad branch and one in the else branch. Road declares the same alias for its m_compPool field, whose type is JalveTia.Pool.Pool_Comp. The alias only renames AndrewBox, so it adds nothing except a name a reader has to look up. I could add a using for AndrewBox.Comp and drop the prefixes entirely, as Road already does for BaseBehavior. But spelling out AndrewBox.Comp and AndrewBox.Pool keeps the change small and mechanical, and it avoids any new name clashes.

The resolved types stay exactly the same, so template setup and reparenting the pool keep working. I need to remove the alias directive in both files and replace every JalveTia reference. Then I should search the rest of the project for other uses of JalveTia that would stop compiling. A clean compile is the real test. In the scene, the wall pools should still be created per theme and per id, for both the start road and the normal road.